The test project repeats the same small helpers in several test classes: reading a form's private control field, clicking a control by name, auto-answering message boxes, reading a single database value, and building a tiny stored LZH archive. The copies have already drifted. Some look up public fields as well as private ones and some do not, and some accept several control names while others accept one. I want one shared copy that every test class uses, so that a fix or an extension only has to be made once.

ConverterTests carries its own private Ctl<T>, AnswerYes, One and Lzh. Its Ctl<T> has no type constraint and searches only NonPublic instance fields. Its Lzh is a copy of the StubsTests builder, which writes a level-0 header with the -lh0- method, a CRC-16 over the data and a header checksum. CustomerTests, ScreensTests, CashTests and RegisterTests each keep their own Ctl, and all but ScreensTests their own Click. RegisterTests already searches Public as well as NonPublic fields and takes a params list of names. TestEnv already exists as the internal static class that prepares a fresh program folder, so it is the natural home for these helpers. Each test class then only needs `using static TestEnv`, and its call sites stay unchanged.

The shared versions should be the broadest of the existing copies. Ctl<T> should search both Public and NonPublic instance fields, with a non-generic Ctl that returns Control. Click should take params names, and AnswerYes, One and Lzh should move over as they are. Ctl<T> gets a `where T : Control` constraint because most copies already had it. ConverterTests never had that constraint, so I need to check that every type it asks for derives from Control. TestEnv also needs new using directives for Linq, Reflection, Text and Windows.Forms.

One edge case is StubsTests, which keeps its own Click for a single button. C# looks in the class's own members before the statically imported ones, so that Click probably hides TestEnv.Click inside StubsTests. That is fine as long as StubsTests never needs the form-and-name version. Nothing new needs testing here, because the behaviour should stay the same. The check is that every existing test still compiles and passes.